When an import fails, either because searching for files throws or because the database can't be opened ("Wrong format or file locked"), the error message to the user doesn't show reliably and the failure path can itself break. Both errors should show cleanly and the import should end with its error result.

These two error paths run inside the background worker's work handler; e.Result is set there. The first is the catch in the FindFiles.Search block, the second is the database-connection failure. Each already closes pleaseWaitWindow by calling BeginInvoke on that window's Dispatcher, but then calls ShowMessage straight from the worker thread. ShowMessage probably touches WPF UI or opens a message box owned by the window, so calling it off the UI thread likely throws a cross-thread exception or misbehaves. That exception would escape before importResult.code (-2 or -3), the errors list and e.Result get set.

I'll marshal each ShowMessage call through this.Dispatcher.Invoke. I'm using Invoke rather than BeginInvoke so the message is handled before the worker moves on and sets e.Result. The existing log text and error codes stay as they are. Other ShowMessage calls made from this handler still need a look for the same problem. A test should force each failure and check that the message appears with no thread exception and that e.Result carries -2 or -3.